When an existing contract is opened in the contract administration dialog, its user-defined tabs show no custom field values. The stored values are never loaded, so an edited contract looks empty. Only a new contract gets fields built, and those are blank. The tabs also need to be requested for the contract module. Editing a contract should show its saved custom field values on the right tabs.

Today ContractTabsPresenter asks commonService.UserDefinedTabGetByModule for DorviFenModule.ContractAdministration and hands the tabs to m_view.CustomTabs. When m_view.Id is set, the branch is empty and does nothing, so no fields are created. Only the else branch, for a new contract, builds empty custom fields. The cause is that branch: it never fetches the contract. I also think the module value is probably wrong. The candidate tests request tabs with DorviFenModule.Candidate, which suggests DorviFenModule.Contract is the value the contract tabs are stored under.

The fix is to load the contract through ContractService.ContractGetById using m_view.Id.Value and the current token. Then I call CreateCustomFields with the same dtos and contract.CustomFields. That reuses the helper the new-contract path already relies on, and the comment about giving the tab list to the view first still holds. I need the ContractDTO using and can drop the unused Translator using. I should check how CreateCustomFields behaves when CustomFields is null or lacks values for some tabs. I should also confirm that the existing catch blocks around this code cover a failed ContractGetById. A test should open an existing contract that has custom field values and assert that each tab shows them. It should also confirm that a new contract still gets empty fields.